The tray code has a window procedure and the notification-icon data layout, but nothing yet creates the hidden window, puts the icon in the notification area, or runs a message loop. So Redline Link never shows up in the tray, and its menu, including Quit, can't be reached. I want a single call that shows the icon and keeps it alive until the user picks Quit. The icon should use the program's own icon if the executable has one, otherwise the stock application icon. Its tooltip should show the current status and how many items have been forwarded, and the icon should be removed cleanly on exit.

The Tray class already has WndProc, which falls back to DefWindowProcW, and a NOTIFYICONDATAW struct with an inline szTip buffer. What it lacks is the Win32 setup: registering a window class that points at WndProc, creating a hidden window to own the icon, adding the icon, and pumping messages. My plan is a public Run that does all of this and returns only when GetMessageW returns zero or less. That should happen once Quit has destroyed the window and WM_QUIT has been posted. I'm inferring the posting from the menu handling, so that path still needs a check. After the loop ends I send NIM_DELETE so a dead icon isn't left in the tray.

The window class needs an unmanaged function pointer to WndProc, so WndProc must be marked UnmanagedCallersOnly with that exact signature. I'll check that. The class name is a pinned "RedlineLink" string, and I reuse it as the window title. For the icon I call ExtractIconExW on Environment.ProcessPath and ask for one small icon. If the result is zero I fall back to LoadIconW with IDI_APPLICATION (32512). Every Shell_NotifyIconW call needs the same hWnd, uID and callback message, so one helper, Data(flags), fills those in each time. Because the tip is rebuilt on every call, the timer refresh and the final delete can share it.

I also start a one-second timer with SetTimer, ID 1, so WndProc can refresh the tooltip with Program.Status() and Program.Forwarded. I need to confirm that WndProc handles WM_TIMER with NIM_MODIFY. szTip holds 128 chars, so I copy at most 127 and leave room for the terminating zero the struct already has. A test, or at least a manual run, should confirm a long status gets truncated without overflow, the fallback icon appears when the exe has no icon resource, and the tray entry disappears when Run returns.